Handler names in the update-notification dialog are misleading. The download button's click is handled by a method named as if it responded to a link label, which makes the form harder to read and maintain. Names should describe what actually triggers the handler.

In the update notification form, `downloadButton.Click` is wired to a method called `linkLabel_LinkClicked`. There seems to be no link label behind it: the method just takes `object sender, EventArgs e` and runs when the download button is pressed. The name probably survives from an earlier layout, and anyone looking for what the download button does is pointed the wrong way. I will rename the handler to `downloadButton_Click`, which follows the usual control_Event convention. That beats leaving the name and adding a comment, because the designer-style wiring reads correctly on its own afterwards.

Only the name changes. The method body, its signature and the `EventHandler` subscription to `downloadButton.Click` in the initialization code stay the same apart from the method name, so behaviour is untouched. Both the declaration and the `+=` line have to change together or the build breaks. I still need to check for any other reference to the old name. In the same spirit I am also cleaning up misleading names nearby, such as the process-exit handler and the version variables in the startup code. A quick manual check that pressing download still runs the same code covers this.